Clean up two small readability problems in the interop sabers manager. The SaberFactory/TrickSaber check mixes `&` and `&&` and needs a comment to explain it. The trick-throw handler uses a pointless local alias. Behaviour should stay exactly the same.

The patch condition currently reads `sfInstalled & trickSaberInstalled && TryFindSFSaber(...) && TryFindSFSaber(...)`. Because `&` binds tighter than `&&`, this already groups as both flags combined, then the two lookups, so the logic is fine. But the mixed operators look like a typo, which is why a comment has to explain them. Using `&&` throughout gives the same result for two plain bools. The only difference is that `trickSaberInstalled` is skipped when `sfInstalled` is false, and that does not matter for a local flag. I keep the part of the comment that says both SaberFactory models must be found, and drop the part about the operator.

In the trick-model visibility handler, `gameObject` is just `trickSaberModel` under another name, and the name suggests a type it may not have. I call `ApplyVisibilitySettings` directly on `trickSaberModel`. Nothing else depends on the local. No new test is needed. Existing behaviour around the `_sfLeft` comparison and visibility should simply stay the same.